When the studio's main window opens, the message panel shows up wherever Windows puts it by default instead of in a consistent, predictable spot. It should appear tucked near the bottom-right corner of the main window so it is easy to find and does not cover the workspace unpredictably.

In the main form's constructor I create a FormMessagePanel and set its Owner to this. Beyond that, nothing controls where the panel lands, so it gets the default start position and may end up anywhere. The panel probably also registers itself in FormMessagePanel.formThis, which is how I would reach it later. Setting a Location in the constructor is premature: the main form's final bounds are not known yet, so Right and Bottom could be wrong.

I keep a local reference in the constructor and set StartPosition to Manual, so that the location I assign is the one that applies. Then I override OnShown and, after calling base.OnShown, put the panel at Right minus its width minus 20 and Bottom minus its height minus 40. At that point the owner's bounds are final. I still need to check that formThis is set by the panel's constructor; otherwise OnShown would dereference null. A test should confirm the panel sits inside the owner's bottom-right corner once the main form is shown.